When the guide rect finishes its shrink-in or expand-out animation, the end callback fires before the rect's direction has moved to the next state. A listener that reads the rect's state, or starts another animation, sees stale state and can have its change overwritten. The callback should fire after the transition, still reporting which animation ended.

In the update switch, the Forward branch checks RECT_ANI_DURATION <= m_fTime and calls callbackEnd(m_eDir) first, and only then sets m_eDir to E_DIR.Loop. The Reverse branch does the same and then sets E_DIR.None. So during the callback the rect still claims to be mid-animation. Worse, if the handler sets a new direction on the rect (for example, starting a reverse right after forward ends), the assignment that follows immediately overwrites it. The fix is to move the assignment ahead of the callback.

Once the assignment comes first, passing m_eDir would report Loop or None, not the animation that just ended. So each branch passes the literal E_DIR.Forward or E_DIR.Reverse, which keeps the argument callers receive unchanged. The null check stays as it is. A test should pin down two things: the handler sees Loop after forward and None after reverse, and a direction the handler sets from inside the callback survives the rest of that frame.